A static field in the demo Animation element is called `handler`, but it actually holds the next Ogre track handle. Give it a name that says so, as part of a broader cleanup of misleading names across the engine. Readers should not mistake it for an event handler.

The static ushort `handler` is shared across all Animation instances. Its doc comment says it gives each created track a distinct handle and increments once per Initialize. In Initialize, it is passed to `ogreAnimation.CreateTrack` along with `ogreSceneNodeRef`, which may be null if no target resolved, and then incremented. The name suggests a callback or event handler, which is wrong. I'm renaming it `trackHandle`, which matches the existing comment's wording. The other cleanups elsewhere take the same approach: `elm1` becomes `screenViewport`, and `stopFrames` becomes `continueDemo`.

This is a pure rename of a private field. I only need to update the declaration and its two uses in Initialize, and behaviour stays the same: the value starts at 0, is used as the CreateTrack handle, and then increments. I'm deliberately not touching the shared-counter design or its wraparound at ushort's limit. No new test is needed beyond confirming the project still builds and that animations create tracks as before.